When a host's robots.txt answers with a redirect, 404 or 410, the portal fetcher treats the host as allowing everything and caches that for hours. It should instead treat such answers as failures, like any other unexpected response, so crawling never proceeds on rules it never actually read.

Right now, before fetching a page, the code loads robots.txt for the host when there is no cached entry or the entry is older than six hours. It special-cases any 3xx status, 404 and 410: it stores an empty rule text with the current time, which means allow-all. Every other status goes through Check and then its body is cached. I want one path. Every robots response goes through Check, and only a body that passes Check is stored in robots.

Check probably throws on non-success statuses. I still need to confirm that it rejects 3xx, 404 and 410 and does not just log them. I also need to check whether RequestAsync follows redirects itself, since that decides whether a 3xx status ever reaches this point. On failure nothing is written to robots, so the next request retries the fetch instead of reusing a stale allow-all entry. One consequence needs a look. The failure happens before the authorised-source override for motogratka.pl and sprzedajemy.pl, so those two hosts now fail as well. A test should check that a 404 robots.txt makes the fetch fail and leaves robots without an entry for that host, and that a 200 response is still cached and applied.